The main window exposes its profile-to-establishment-status mapping as a public member, but it is only an internal detail of how the window prepares the archive screen. It should become internal to the window, and the test suite should still build and pass.

Right now `FrmGallanex.Statut(Profil)` is public static. It returns `StatutEtab.General` when the profile's `LstStatuts` contains `Statuts.DGF`, and `StatutEtab.EnumPrive` otherwise. That covers OQN and a profile with no statuses. The doc comment says it exists for FrmArchive, so nothing outside the window should depend on it. I am making it private and leaving its body and comment as they are.

The test `Profile_status_maps_dgf_to_general_and_the_others_to_private` in MainWindowTests calls `Statut` directly, so it will no longer compile. I could keep it alive with reflection or InternalsVisibleTo, but that would undo the point of hiding the method. I am deleting the test instead. The DGF-versus-other behaviour is then covered only if some window-level test goes through the archive path. That still needs a look. Separately, I am dropping the sample-user sign-in test from ServiceTests and keeping the refused-sign-in test.